The precondition-check messages, such as the one reporting that an autarkic system was found but no autarkic machine is used, are raised as plain errors. That makes them indistinguishable from genuine evaluation errors wherever messages are grouped, filtered or shown by kind. These precondition-check messages should be reported under the precondition category instead, so users and tooling can tell a failed precondition apart from an ordinary error. The message content, query and pin behaviour should stay exactly as they are.

Today all three constructors of PRE_MachineADFSystemMessage pass EvidenceMessageKind.Error to the EvidenceMessage base, together with CheckPreConditionsMessageKind.PRE_MachineADFSystem and true. The specific check kind already says this is a precondition check, but the broad kind lumps it in with ordinary errors. The fix is to pass EvidenceMessageKind.PRE in each constructor. I am not adding a new mapping layer or deriving the kind from the CheckPreConditionsMessageKind value. The category is fixed per class, and the sibling PRE_ message classes (clamp configuration, system count, carriage direction, tuck, needle bed width) get the same one-argument change. Keeping it in the constructor keeps them all consistent. I need to confirm that EvidenceMessageKind has a PRE member, or add it, and check any switch over EvidenceMessageKind, severity sorting or UI icon mapping, because those probably treat Error specially and would need to handle PRE explicitly.

Everything else in the constructors stays as it is: the null-position overload still skips the pin but keeps the query, the single-position overload still adds one pin with a null kind, and DevelopmentMessage and Context are unchanged. I am also adding a using for System.Collections.Generic, because the overloads take IEnumerable. A test should build each constructor overload and assert that the message kind is PRE while the check kind stays PRE_MachineADFSystem. It should also cover a null pinPosition, confirming that no pin is added and the query is still recorded.